Three problems need fixing, and tests should guard against them coming back.

First, with no bike connected, switching from an HG_Sinus program to a program on another motor caps the sensor gain at the first program's limit of 90. It should be capped at the new program's own limit.

Second, copying a program should give a full, independent copy. Today PowerStart and BrakeSwitch are lost, and editing the copy's support curves also changes the source.

Third, recipes that are saved cannot be loaded back. A save followed by a load should return the same recipe.

The root cause of the gain bug is the order of two steps in the panel's program display code. It writes TrackBarSensorGain.Value first and only then, when offline, resets Maximum to 120, or to 90 for "HG_Sinus". So the gain is clamped against whatever maximum the previous program left behind. I will move the clamping to after the limit is set. The clamp itself stays as it is: values below Minimum go to Minimum, values at or above Maximum are pinned to Maximum, and anything in between is used as is. While connected, Connected() still supplies the limit, so that path is unaffected. In the existing graph test I will select "Eigen", whose gain is probably stored as 150, after the HG_Sinus program "Werk". The assertion is that the track bar shows 120 and not 90.

The copy problems come from ControllerData.Clone. It assigns SupportEco, SupportComfort and SupportSport by reference, so a SetSupport call on either object changes both. It also never copies PowerStart or BrakeSwitch, which leaves them at 0. I will clone each array and copy the two fields. A deep copy of the arrays is the right fix rather than having the caller rebuild them, because other users of Clone probably expect an independent object too.

In the copy test I will give "Werk" a PowerStart and a BrakeSwitch of 1 before storing it. I will check that the copy keeps both values. Then I will reach the programs through the panel's _BikePrograms field, change index 0 of the copy's eco curve, and confirm that the source still holds its 30. Checking through the panel matters because the copy is made there; testing the data class alone would not cover that path.

For recipes, RecipesFile.SaveToConfig writes the serialized XML as plain text, while LoadFromConfig expects the encrypted form. Saving therefore needs to encrypt the XML the same way loading reads it. The new test saves one RecipeConfiguration with ProgramName "Stadt" and Motor "HG_Sinus" to a temporary file, loads it back, and compares both fields. That test needs the Logic.Data namespace imported in the test file.